The delete presentation handler still uses the old Torlafen naming for its imports, class, base class and manager type, while the rest of the presentation layer is moving to the Alfa naming. Until it follows, it will not build against the renamed namespaces and types.

This handler performs a delete through the button's semantic action. The delete either runs at once or waits for a yes/no confirmation, and the answer comes back as Message_Close. It imports TorlafenAPP, TorlafenView and TorlafenCore, derives from TorlafenPresentationHandler and takes a TorlafenPresentationManager in its constructor. Other parts of the presentation layer are being renamed to AlfaAPP, AlfaView and AlfaCore, to AlfaPresentationHandler and to AlfaPresentationManager. Once that lands, the old names in this file probably no longer resolve.

I keep the change to a mechanical rename of the three using directives, the class name, the base class and the constructor's parameter type. QuanoLix and the PrideRen namespace stay as they are, and the behaviour of the delete path should not change. Anything that creates this handler by its old name, such as the manager's handler registration, still needs a look and an update. The check is a clean build, plus a delete with and without confirmation that behaves as before.